The summary energy/climate label for the 2024 DPE does not work. Asking for the class of a dwelling returns nothing, the thresholds come back empty, and the summary label image is null, so anything that prints or shows the label fails. I need the label classed from the primary energy consumption and the CO2 emissions per m², with the worse of the two classes used. Classes E, F and G need the extended high-altitude thresholds in the zones where they apply, with a justification text. The summary image must show both values beside the right class, with optional units.

Right now `Etiquettes_Details_2024` and `Etiquettes_Details_determination_des_seuils_2024` both return null. The summary-image builder also returns null, and `Afficher_etiquette_Enerige_Climat_Simple_TR` has an empty body. Any caller that reads a field of the details or draws the image will fail on a null. The resource class has the same gap: its `ResourceManager` and the `DPE_2020_Hab_Resume_A` to `_G` bitmaps all return default. That has to be fixed alongside this, or the image lookup will still give nothing.

For the thresholds I'll fill a `Data_Etiquette_seuils` with class maximums per m² per year. Energy is 70, 110, 180, 250, 330 and 420 kWh; CO2 is 6, 11, 30, 50, 70 and 100 kg. Above 800 m, in zones H1B, H1C and H2D, the E and F limits rise: energy to 390 and 500, CO2 to 80 and 110. In that case a justification string goes through `C_FWK.Langue_Fixe`. The zone is compared upper-cased, and null is treated as empty, so "h1b" matches and a missing zone doesn't throw. The test is strictly greater than 800, so exactly 800 m keeps the normal thresholds. `surface_reference` is accepted but not used yet. `CalculerValeurIntermediaire` hints at interpolating thresholds, perhaps by surface, but I'm keeping fixed tables until I have a clear rule for that.

Classing uses one small helper that walks the six maximums. It moves on only while the value is strictly above a maximum, so a value equal to a limit stays in the better class, and anything above F's maximum is G. Energy and CO2 are classed separately, and the final letter is the later of the two by ordinal comparison. `Declassement_GES` is set when the final letter differs from the energy letter. The justification is written to the ref parameter only when the altitude adjustment applies and the rank is E or worse. Otherwise the caller's value is left untouched, which seems right for a ref.

For the image I'll look the bitmap up through the resource manager by name, "DPE_2020_Hab_Resume_" plus the letter. That is simpler than a seven-way switch over the typed properties, and it matches the names those properties use. I copy it into a new `Bitmap` before taking a `Graphics` from it, so drawing never changes the shared resource object. The text positions are a convention of mine: X is 150 for energy and 280 for CO2, and Y is 10 plus 25 per class rank. Those offsets probably need checking against the actual artwork.

The drawing routine writes both values in an 11 pt bold generic sans-serif font, disposed afterwards. The unit suffixes " kWh/m².an" and " kg CO₂/m².an" are appended when `Avec_unites` is true. The builder rounds both values with `Math.Round` before drawing. `ERREUR_Calcul` is still ignored, and I'll leave that question open. The `Graphics` and image are kept in static fields, as the neighbouring code does.

Tests should cover the boundaries: 70 gives A and just above 70 gives B, values above 420 give G, and the same checks apply to CO2. A case with good energy and poor CO2 should take the CO2 letter and set `Declassement_GES`. H1B at 801 m, in any letter case, should use the extended E and F limits and set the justification only for E to G. The same zone at 800 m, or a lowland zone, should leave the justification alone. Finally, the summary image should come back non-null for every letter.